When the connected peripheral's UUID set has no firmware-version characteristic, BleCentral never fills in BleVersion. Callers such as the DFU flow then cannot tell which BLE firmware is running. The central should report that version, taking 0 when it cannot be determined.

Right now, after connecting, BleCentral sets BleVersion only when the UUID set includes a version characteristic. In that case it calls FirmwareVersion() and takes the first byte, or 0. Otherwise BleVersion keeps whatever value it already had. The DFU tests check plx.BleVersion, the simulated peripheral's value, and never the central's, so this gap goes unnoticed. The standard Device Information service (180A) has a firmware revision string (2A26), which carries the same information. I will read that in an else branch, decode it as ASCII, take the part before the first dot, and parse it as the major number.

Edge cases: the service or characteristic may be missing, or the read may fail. I catch that and fall back to "0". A string that does not parse as an integer also gives 0. FirstAsync takes only the first value the observable emits. The tests should assert central.BleVersion: 2 after a successful DFU, and 3 when the version check fails. The simulated peripheral probably needs to expose 2A26 for those values to show up, which still needs a look.